The HUD window code has collected small bits of redundant noise. It calls GetComponent<UILabel>() on something that is already a UILabel, casts integer literals to ushort when passing them to SendDataToServer, and assigns single-use locals that are read once on the next line. Each one makes the intent harder to see and adds clutter for whoever maintains these windows. The goal is to drop the redundancy in this skill window, and in the same way across sibling windows and scene code, without changing any behaviour, message ids, sounds played or label texts.

In this skill window, txtNowCD appears to be a UILabel already, since its siblings txtNowLV and labNowDes have .text set on them directly. Calling GetComponent<UILabel>() on it again is a lookup that returns itself. The three handlers that build a CCMD15303 set id and type, then call SendDataToServer((ushort)15303, ...). The only difference between them is type 0, 3 or 1. When scmd_15010.type is not 3, the response branch fetches audio vo 1139 into a local audioVo and passes it to PlaySound on the next statement. That local exists only to be consumed once.

I'll read txtNowCD.text directly and fold the audio lookup into the PlaySound call. I'll also pass 15303 without the cast. The literal is a compile-time constant that fits in ushort, so C# converts it implicitly when the parameter is ushort. If SendDataToServer has an overload that takes int, dropping the cast could change which overload is chosen. I need to check the signature before I remove the cast. I am not touching the comment about type 3 changing ordering and labels, or the else branch, so that behaviour stays as it is.

The same cleanup applies elsewhere. A chat window calls .gameObject on something that is apparently already a GameObject, and it has a local named gameObject that shadows the property. An auto-attack toggle re-fetches UIButton from btnAutoAttack. Scene code casts InstantiateGameObject, InstantiateEffect and InstantiateDrop results to GameObject, and weaponTr.transform is redundant. Those edits only compile if the field types and return types really are what they appear to be, so a build is the real check. There are no behaviour tests to pin down. At most I'd do a manual pass to confirm that the skill window labels, upgrade sounds and server requests are unchanged.